Desktop notices act on their own. When a notice about a contact coming online, a new photo or submission, or a contact request is left alone, its action still runs when its time is up: a chat opens, photos are browsed, or the reply dialog for a request pops up without the user asking. Closing a notice with its close box destroys the window that later messages reuse. A contact request sent by another member should also show its notice on the invited client. Notices should act only when clicked, and otherwise just go away.

Today NotifyForm shows a message and thumbnail for Duration milliseconds. A click on the label or picture runs its action. When the timer ticks, it calls Close(defaultAction == NotifyDefaultAction.Validate), so a Validate notice runs its action on timeout. The main window passes Validate for every notice that has a real action: contact online, contact added, incoming invitation, new photo and new submission. That is why these actions fire when nobody touched the notice. Validate itself still means "run when time is up", and that stays correct for any caller that truly wants it. So I won't change its meaning. I'll add a CallEvent value to NotifyDefaultAction: a click runs the event, and a timeout hides the notice the way Discard does. Then I'll switch those main window calls to it. Timer_Tick needs no change, because CallEvent is not Validate and so it already closes without the action.

The close box is a separate problem. The form has no FormClosing handler, so a user close goes through normal closing, and a modeless shown form is probably disposed by that. The main window keeps one notifyForm and reuses it for the next message. I'll handle FormClosing: when CloseReason is UserClosing, I set e.Cancel and call Close(false), which hides the notice without running anything. Other reasons, such as application exit or Windows shutdown, are left alone so the form can really close. Close(false) must hide the form rather than call the base Close, or the handler would run again. I still need to check that overload. Form.Close() called from code also reports UserClosing, so a programmatic Close() becomes a hide too. That is the behaviour I want for this shared form.

The test wants to find the label with Controls["messageLabel"], but the controls built by hand in the constructor have no Name. I'll move the construction into a designer-style InitializeComponent. That gives the controls names, keeps the same layout (Dock, Zoom, hand cursor, Info back colour, FixedToolWindow, no taskbar, TopMost, manual position, 5000 ms interval) and wires the click, tick and FormClosing handlers. The timer will be created with a components container. Dispose then disposes components instead of calling timer.Dispose directly, and the container owns the timer. Layout values such as Dock, Size, Location, TabIndex, TextAlign and ClientSize will come from a ResourceManager. The form's resx must therefore contain those keys, with the thumbnail 64 wide and the client size 260 by 72 as before. Otherwise GetObject returns null and the casts fail.

For the incoming request, the notice depends on the change reason reaching the main window as User. In ChangeReason, User is an alias for LocalRequest. A request the server hands over is probably raised as RemoteRequest, so the main window does not treat it as a change to announce. Remapping User to RemoteRequest fits what the client means by it: a change the other member made. I'll reword the comment near the pending-invitation refusal check to match, and check the other uses of ChangeReason.User for the same reading.

Edge cases: the same notice can be shown, timed out, closed and shown again many times, so neither path may dispose the form. A click after the timer has already hidden the form cannot happen, but a click must stop the timer so the action runs only once. Notices with no delegate must still just hide.

The tests should pin down three things on one NotifyForm instance with CallEvent. With a short Duration, pumping messages until it hides leaves the counter at zero. Close() hides it, still with no call, and the instance stays usable. A click raised on messageLabel hides it and runs the delegate exactly once. A second test should open a session, add an incoming invitation as if it came from the server, and check that the main window's notifyForm is visible with the expected request text.